The economy tests place buildings by calling the template's purchase routine directly. That skips the path a player actually takes to buy a building: the shop button, the shop section, and the store card. Breakage in that chain would go unnoticed. The placement helper should go through the real shop interface, so the tests cover the purchase flow as a player uses it.

Right now Place looks up the BuildingTemplate by id and starts template.InitiatePurchase() as a coroutine on bbm. Then it waits for the initial placement state controller and taps the yes popup. That is the same work a store card triggers, but it bypasses every piece of UI in front of it. I want Place to drive the shop the way a finger would. First it taps the HUDRealmBuilding's bottomRightShopGO. Then, in the Shop panel, it taps the GUIStoreTarget whose shop matches the template's shop. Then it activates the GUIStoreItem whose ItemTemplate.Id equals the requested id. Everything after that, from waiting for the placement controller to tapping yes, stays the same.

One catch: the store card's collider is not on the interface layer, so a simulated tap does not reach it. For that step I use UICamera.Click on the card's GameObject and leave a comment saying why. Lookups use First, so a missing section or card throws right away instead of hanging. The existing RunUntil with its 2-second limit still catches the case where the purchase never reaches placement. The tests that call Place now fail if the shop button, section routing or card wiring breaks.